When StringTable.json is absent, every id in the string table reads as an empty string. MailControl registers CirculationVM and SignInVM under such ids, and WPF refuses an empty or repeated name, so the mail tabs break. A missing id should give a non-empty text that differs per id.

StringResourceLoader.GetString looks the id up in a lazily loaded dictionary. If StringTable.json is not beside the program, the table is empty and every lookup returns string.Empty. For message titles that is only cosmetic. MailControl, however, uses ids 61601 and 61571 as property names for CirculationVM and SignInVM. Both come back as "", and WPF rejects a name that is empty or used twice. I'll return id.ToString() instead. This follows how an absent language key reads as the key itself, it is never empty, and it is unique because the ids differ. A shared placeholder would still collide, and throwing would break callers that only want a title.

The class doc comment needs updating. So do the comments on Code and ST that promise "" for a missing entry. Message boxes will now show a number where they used to show nothing. I think that is an acceptable and even useful trade-off. A test should call GetString(61601) and GetString(61571) without the table and assert that both are non-empty and that they differ.